Player movement only responds to the left thumbstick of the first controller. When the game is being played on another controller, the stick does nothing and the player can only move with the keyboard. Movement should follow whichever controller is the active player's.

Right now the movement update reads the left thumbstick from XNAInput.GamePad.GetState(PlayerIndex.One) for both axes. X is scaled by moveSpeed and added to movePositionX. Y is scaled and subtracted from movePositionZ. Because the index is hard-coded, someone holding a second, third or fourth pad gets no stick movement. The keyboard path only runs when the stick reads exactly zero on both axes, so it still works, but the stick never does. gameCore already carries currentPlayerIndex, which probably records the pad that started or joined the game. I'll pass that to both GetState calls instead of adding another way to track the controller.

The speed logic stays as is: 8.0f when speedLevel is 0, otherwise 4.0f. The axis signs and the zero check that gates the keyboard also stay. I still need to look at how and when currentPlayerIndex is set, so that it holds a valid value before this update first runs. Other hard-coded PlayerIndex.One reads, for buttons or menus, probably need the same fix but should be checked separately. A test should confirm that stick input from a non-first controller moves the player when that controller is the current player, and that the first pad's stick is then ignored.